Inverting an expression with a numeric constant (for example "x * 0.5") gives wrong or unparseable results when the machine's culture uses a comma as the decimal separator. Constants should be read and written the same way on every machine, whatever the culture.

The code splits `parsed` on the arithmetic operators and tries each operand with `double.TryParse`. It uses the current culture for that, and `constant.ToString()` also uses the current culture. On a culture like German, "0.5" either fails to parse or parses as a different number. The constant is then written back into `prefix` or `operation` with a comma. That output likely will not round-trip through whatever parses the inverted expression next. The expression syntax uses '.' as the decimal point, so both directions should be pinned to `CultureInfo.InvariantCulture`.

I pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly, which matches the default styles `double.TryParse` uses. The prefix branch (first operand with "+" or "*") and the operation branch both need the invariant `ToString`. Setting the thread culture globally would be broader and riskier. A test should run under a comma-decimal culture and check that inverting "x * 0.5" and "2.5 + x" keeps the constants as "0.5" and "2.5".